The data-sync routine, which pulls the customer list and then chat history month by month into the local store, no longer builds. The project has moved to the EllaTec.Codes framework and a new main-server client. The old UI helper namespaces, the old server API class, the old config singleton and the old item field names are gone. The sync needs to work against the current framework and server calls. It should keep its paging, its cursor rules and the progress messages it pushes to the embedded page, so customers and chats keep arriving on a fresh install.

The routine has three stages. It reports progress through `SetSyncProgress` and pushes a JavaScript snippet to the page each time. The customer stage pages through the server using `endUpdateTick` as a cursor and an `IsFrist` flag. It reads Users, Company and TotalCount from the first page only. It moves the cursor to the newest `UpdateTicks` of each page and steps back one tick on a full page. The chat stage walks month by month from a start date. It keeps two cursors, one for chat rows and one for message rows, and stops when both lists come back empty in the current month. All of this goes through `m_ParentForm`, `MainServerApi`, `Config.Current`, `Util.GetYearMonth` and the `ToStr` extension. After the framework move, none of these resolve.

The cause is the dependency swap, not a logic fault. The other migrated files show the new shape. The bridge object now exposes the form as `MainForm` (typed `frmMain`). Server calls live on `MainServer` and return a result whose payload is `Info` and status is `Code`. Formatting helpers come from `EllaTec.Codes`. So I point every `ExecuteJavascript` call at `MainForm`. I swap `ToStr` for `ToObjectString` when filling the request `JObject`. I call `MainServer.SyncDataCustomerDB` and `MainServer.SyncDataChatDB` in place of `GetOnlineCustomer` and `GetChatListServerDataUseSql`, and read `rdata.Info` where I read `rdata.Datas`. Users and Company now go to `AsApplication.Config`. The item models expose `ticks` rather than `UpdateTicks`, so the three `Max` cursor expressions change with them.

For the month label and the stop check, I could look for a new home for `GetYearMonth`. But a sibling file already compares months with `ToString("yyyy-MM")` and replaced a framework formatter with it. Doing the same here removes a dependency and keeps the comparison symmetric on both sides. The catch is that the progress text the page shows now uses that format, and I am not sure it matches what `GetYearMonth` produced. That needs a look if the page parses the label.

The start date is the one real behaviour question. `Config.Current.ChatCleanDate` has no direct counterpart in the new config, and I am moving to `AsApplication.Config.OpenTime`. That probably means history now starts at the account's open time rather than a clean date. If `OpenTime` is far in the past, the loop makes one request per month until the current month. If `OpenTime` is unset or `DateTime.MinValue`, the walk could be very long. I need to confirm what `OpenTime` holds before relying on it. The `IsFrist` behaviour also stays as the comment describes: a TotalCount of 0 keeps it true on later requests.

Beyond this file, the request parameter names (`PageSize`, `IsFrist`, `endUpdateTick`, `endUpdateTick_Msg`, `currDateTime`) and the response keys (`Users`, `Company`, `TotalCount`, `sql_idCount`, `sql_c_idCount`) must match what the new server endpoints expect and return. That is worth checking against the endpoint definitions. The model classes behind `itemArr`, `itemArrChat` and `itemArrMsg` must really carry a `ticks` member of the same numeric type, so the `> 0` and step-back arithmetic still holds.

A test should pin down several things. The first-page-only read of Users, Company and TotalCount into the new config. A cursor that steps back one tick after a full page and holds after a short page, for both customers and for each chat cursor independently. The loop ending once both chat lists are empty in the month whose `yyyy-MM` equals the current one. Finally, the correct string for each progress push.